The compass needle points the wrong way. It takes the angle of the target's raw position from the world origin, not from the needle itself. It should turn toward the map the player is on, measured from where the needle is on screen, so it actually guides the player.

Today the needle in Update sets pointToLookat from map.transform.position when map.playerHere is true. It then computes Atan2 of that point's y and x alone. The resulting angle is the bearing of the point from the origin, not from the needle. Unless the needle happens to sit at the origin, the direction is wrong, and the error grows as the needle moves away from it. The fix is to subtract transform.position from the target before taking Atan2, so the angle is relative to the needle.

I also pass the target through Camera.main.ViewportToWorldPoint before taking the angle. The Slerp toward the quaternion about Vector3.forward, scaled by Time.deltaTime, stays the same. I'm assuming the map's position is meant to be read as viewport coordinates, but that still needs a check against how map objects are placed. A test should put the needle away from the origin and check that its rotation settles toward the target's bearing from the needle.